The enemy behaviour code produces a steady stream of compiler warnings about local variables that are assigned but never read. Nearly every attack routine stores the object returned when it spawns a projectile, laser, explosion or minion in a local GameObject and then never uses it. The warnings bury the ones that matter, and the unused locals suggest follow-up logic that does not exist, which misleads anyone reading the code. Please clean this up across the enemy controller files. Spawn timing, positions, directions, sounds and parent objects must stay exactly as they are.

Game_EnemyCtrl is a partial class spread over several files. In this one, each enemy routine spawns child enemies or projectiles through enpEB.EnemyBorn when ena[2] reaches a certain frame. Examples are ena[2] == 29 for the battery shot, 39 for the bag, 7 for kun, 60 for the laser loop, and 8 for the virus, plus the modulo check for the bird. Each call's result goes into a local: battery1, explosion, battery, bag, kun, laser, virus, bird. None of these locals is read afterwards. Some are declared just before an if/else and assigned in both branches. One sits inside a for loop, and explosion is declared inline right before DestroyEnemy() and return.

The cause is simple: EnemyBorn returns a GameObject, and every caller here keeps it out of habit, not need. The compiler reports these as assigned-but-unused locals. There is no runtime bug, but the code implies the spawned object matters to the caller when it never does. I can't see EnemyBorn's body from here, so I am only relying on its signature and the fact that each call site discards the result. My plan is to call it as a bare expression statement, which keeps every argument and side effect untouched.

Another option is to keep the assignments and discard into `_`, or to suppress the warning with a pragma. A discard adds noise and does nothing a plain call statement doesn't already do. A pragma would also hide genuinely unused variables elsewhere. Changing EnemyBorn to return void is also out, because it changes a shared API and I haven't confirmed that no caller anywhere uses the return value. Dropping the local and its assignment is the smallest change that says what the code actually means.

The edge cases are about structure, not behaviour. Where the local was declared above an if/else, I remove the declaration along with both assignments. Otherwise a stray declaration would just trigger a different warning. In the laser loop, the break conditions against Game_StageInit.fldsh must stay in place and in the same order relative to the spawn. In the explosion case, the spawn must still run before DestroyEnemy() and the return. Calls that pass this.gameObject as the parent, such as kun, keep that argument. Every offset, direction value (0.00f, 1.00f, 2.00f), sound index and volume must be copied verbatim.

The same pattern runs through the other partial files of Game_EnemyCtrl, so they need the same treatment. That includes the variables named q and tetu/tetu2, and a newobj declared at the top of several methods. Where a method-level newobj exists, I can only remove its declaration once every assignment in that method is gone. I need to check each method completely before deleting it. I will also search the rest of the project for any remaining `= enpEB.EnemyBorn(` whose result is never read, so the sweep is consistent.

There is no behaviour to assert, so the check is mostly the build. The project should compile with these unused-variable warnings gone and no new errors from dangling declarations. A quick play-through of the affected enemies would show whether anything regressed: the battery shooters, bag thrower, laser emitter, virus and bird spawners, and the explosion on death. Projectiles should appear on the same frames, at the same positions, facing the same way as before. If there is a spawn-count check for the laser loop near stage edges, it should show the break still cutting off spawns at the field boundary.